The ABI projection for `EditorLinkClickedHandler` cannot wrap a native delegate. `CreateRcw` refers to an IID and a native-delegate wrapper that the class never declares, so the projection does not build and native handlers cannot be called from managed code. The sibling handler delegates in `ImageEditorLib` have the same gap.

The wanted outcome is that a native `EditorLinkClickedHandler` pointer becomes a managed delegate. Invoking that delegate should call the native `Invoke` with the sender marshaled as an inspectable and surface failure HRESULTs as exceptions. The wrapped object should also still behave as a WinRT object, so it can be unwrapped back to its native pointer.

Today `EditorLinkClickedHandler` is a static partial class carrying a `Guid` attribute and `AbiToProjectionVftablePtr`. It has `FromAbi`, which defers to `MarshalDelegate.FromAbi`, and a native-to-managed `Invoke` entry point that returns 0 (S_OK) only when the handler completes normally. `CreateRcw`, however, calls `GetObjectReferenceForInterface(ptr, IID)` and passes the result to `new NativeDelegateWrapper(...)`. Neither `IID` nor `NativeDelegateWrapper` is declared in this class. The class is partial, but adding them here is what fills the gap, so they are probably missing everywhere. Going from native to managed is therefore broken.

For `IID`, I want a `ref readonly Guid` backed by a constant byte span. I reinterpret it with `Unsafe.As` over `MemoryMarshal.GetReference`, so no Guid is built per call. The bytes must be the little-endian layout of the GUID already in the `Guid` attribute, and I need to keep the two in sync. I prefer this to reading `typeof(...).GUID` through reflection. Reflection costs more on every lookup and is less friendly to trimming, and a ref to static data is how a hot-path IID is usually exposed.

In `CreateRcw` I switch to the generic `GetObjectReferenceForInterface<IUnknownVftbl>`. That way the wrapper receives a typed `ObjectReference<IUnknownVftbl>`, which matches the field it stores. The delegate's vtable is treated as IUnknown plus a raw `Invoke` slot, so no dedicated vftbl struct is needed.

`NativeDelegateWrapper` becomes a private sealed nested class implementing `IWinRTObject`. It reports the object reference as `NativeObject` and sets `HasUnwrappableNativeObject` to true. That probably lets the marshaling layer hand back the original native pointer when this managed delegate crosses back to native code, instead of wrapping it again. The `QueryInterfaceCache` and `AdditionalTypeData` dictionaries are created lazily. `Interlocked.CompareExchange` on volatile fields means two racing threads end up sharing a single instance, and a wrapper that never uses them never allocates them at all.

The wrapper's `Invoke(object sender)` reads `ThisPtr` and marshals `sender` with `MarshalInspectable<object>.CreateMarshaler2`. It then calls vtable slot 3, the first slot after IUnknown's three, as a stdcall function taking the this pointer and the sender ABI pointer and returning an HRESULT. That result goes to `ThrowExceptionForHR`. `GC.KeepAlive(_obj)` keeps the reference alive until after the call, and the marshaler is disposed in `finally`, so it is released even when the HRESULT throws. The marshaler starts as `default`, and I expect `DisposeMarshaler` to tolerate that when creation itself fails. I should confirm this, and also confirm that a null `sender` yields a null ABI pointer rather than an error.

The same gap exists in `EditorFeedbackRequestedHandler`, `EditorImageReadyHandler`, `EditorImageCreationExtensionDownloadRequestedHandler` and probably other handlers. Each needs its own IID bytes from its own attribute. Each wrapper `Invoke` also has to match that delegate's parameter list, so I cannot copy this one blindly.

A test should check several things:
- `IID` equals the GUID in the type's `Guid` attribute.
- `CreateRcw` over a native delegate gives a managed delegate that reaches the native `Invoke` exactly once, with the sender round-tripped.
- A failing HRESULT from native becomes the matching exception.
- A null sender is passed through.
- Passing the resulting delegate back to native unwraps it to the original pointer.